Replay upload and the replay list items each carry their own copy of threading and load-time logic. Uploads that wait for a login are resumed on the caller's captured context, and both list item types repeat the same setup. I want one place for each, with unchanged visible behaviour.

Right now each ReplayUpload records SynchronizationContext.Current when Upload is called. When a pending login returns a token, every waiting upload is posted back to that context before Start runs, and started directly only when no context was captured. This makes the uploader responsible for the caller's threading. The list items probably already marshal progress and completion onto their Dispatcher themselves, so the capture seems to duplicate that. I am dropping the context field and calling Start(upload) directly for each waiting upload. The risk is that callbacks for resumed uploads may now arrive on the login callback's thread. I still need to check that every done and progress handler dispatches to the UI thread, and a test should pin this down by resuming an upload after a login.

On the UI side, ReplayListItem and ReplayListItemCompact each hook Loaded and MouseDown and share the same OnLoaded, apart from an UpdateButtons call in ReplayListItem. That OnLoaded builds the context menu and fades in a replay whose Alpha is below 1 over (1 - alpha) * 2 seconds. I am moving the hooks and OnLoaded into the ReplayListItemBase constructor and removing the now-unused usings. One difference is that the compact item will now also call UpdateButtons. I need to confirm it works when the compact template lacks those buttons.